DwellingPanelView carries using directives for namespaces it no longer needs: the generators API and its response namespace, GameManager.Impl and Statistics.Impl. They clutter the file and tie it to implementation namespaces it doesn't use. The imports should list only what the panel really needs, with behaviour unchanged.

The file imports AllaVex.GameLogic.BuildingSystem.MapObjects.Generators.Api and its response sub-namespace, plus AllaVex.GameLogic.GameManager.Impl and AllaVex.GameLogic.Statistics.Impl. As far as I can tell, nothing in DwellingPanelView references a type from these namespaces any more. The related UI files are getting the same tidy-up at the same time. I keep GameManager.Controllers, Upgrade, City.Models.Api, MapObjects.Api and the tooltip views, because they are still in use.

I'm only removing directives, not changing any types or logic, so behaviour stays the same. The catch is an extension method or a type name that is resolved only through one of these namespaces, where compilation would then fail. So the check is a clean build of the project. It should also confirm that no name in the panel becomes ambiguous or stops resolving. No runtime test is needed beyond opening the dwelling panel once.